The save-data validation caps the gacha pity counter at the starting coin amount, which has nothing to do with pity. The pity count should instead be clamped to the banner's actual pity limit, so loaded saves keep valid progress toward the guaranteed pull.

Right now the sanitize routine clamps PityCount to a floor of zero and a ceiling of StartingCoins. The comment and the field's summary both describe that ceiling as intended, but it is an unrelated constant. It only works if the starting coin value happens to match the pity threshold. If either value is tuned, saves either lose pity progress or keep counts the banner never expects. The right ceiling is the pity limit the banner itself defines. I'm exposing that as GachaBanner.MaxPityLimit so the save code and the gacha logic share one source of truth, instead of repeating a number here.

The summary doc on PityCount needs its stated range updated to match, and the stale comment goes away. I still need to check where the banner decides a pull is guaranteed. It should use the same constant, and whether the counter can legitimately equal the limit or is reset before reaching it decides if the clamp value is correct. Tests should cover a negative count clamping to zero, a count above the limit clamping to the limit, and an in-range count staying unchanged.